The test comments in the boss tests, and in the level, map, death, player and enemy tests, start with labels like "Job 1:", "Job 4:" or "Issue job 2:", or mention "issue 11", "its own issue" and "another issue's". These labels point at a work breakdown the reader does not have, and in the boss tests the numbering restarts partway through. Each comment should simply describe what its test checks. The behaviour described must stay word for word the same, and no test should change in what it checks.

In the boss tests, each [Fact] is introduced by a comment that names the scenario: the lift of 2-5 to the goalie, the skipped intro and his death, Ringo following 3-5, the sisters, Cyra's roof, the Shogun's intro at the end of 4-5, and his mech and end fight. The first five comments are prefixed "Job 1:" through "Job 4:", with "Job 1" used twice. The last two are prefixed "Issue job 1:" and "Issue job 2:". So the numbering repeats and restarts, and it describes nothing about the test. It refers to a planning structure that is not part of the code.

The fix is to strip the prefixes and capitalise the first word that remains, so each comment starts as an ordinary sentence ("The lift, …", "From the upper street …", "The mech of 4-5a beaten, …"). I keep the rest of each comment as it is, including details like the lift at x 3472. They are accurate, and they are what a reader actually needs. Turning the job numbers into section headers or renaming the tests would carry the same meaningless grouping forward.

The same cleanup applies elsewhere. LevelTests has a bare "Job:" prefix. In EnemyTests, "Job 1", "Job 2", "Job 3" and "Job 4" sit at the start of comments, and one of them is in the middle of a sentence ("but in a boss part. Job 2: the bounty …"); there the following word needs capitalising. Other comments mention issues by reference. "(issue 11)" in the level machinery header and "(its own issue)" in MapTests can simply be dropped. In two places the reference carries meaning: "Enemies are another issue's" in DeathTests and "(their issue)" in the player tests. Those need rewording, to "Enemies are not fought here" and to dropping the parenthesis, so the sentence still says the enemies are out of scope.

Only comments change, so no test behaviour moves. The check is that everything still builds, and that a search for "Job" and "issue" in the test comments comes up empty.